In the FTP transfer window, the row of action buttons (Upload, Download, Make folder, Remove folder, Rename, Delete, Refresh) is too narrow for some of its captions. The longer ones, such as "Remove folder", can be clipped and hard to read. Every caption should show in full, and the row should keep its uniform, evenly spaced look.

Right now the layout code in FtpTransfer gives all seven buttons one size, 88 by 24, in a loop. It places them at y 68, starting at x 8 and stepping 92 each time, which leaves a 4-pixel gap between them. At 88 pixels wide, the two-word captions "Make folder" and "Remove folder" have little room to spare and can be cut off, probably more so at larger system fonts or higher scaling. The fix is to widen every button to 100 and step the locations by 104, so they land at 8, 112, 216, 320, 424, 528 and 632. That keeps the same 4-pixel gap, the same row height and the same y position.

I could turn on AutoSize for each button, or put the row in a flow panel. Either one would give uneven widths or mean restructuring a form that positions everything by hand, so keeping one fixed width is the smaller and more predictable step. The row now ends at x 732, so I still need to check that the form's client width and any anchoring allow for that without horizontal clipping. Nothing else should move, since the row's height and y are unchanged. The current network tests drive the buttons through PerformClick and don't depend on coordinates. A useful layout test would check that no two buttons overlap, that each one fits within the form, and that each caption's measured text width fits inside its button.